The BlockInsert code names entity kinds and does vector rotation through a scatter of older helpers and enums. The label check goes through DataType.enity_type.Textobj and DataType.ObjectTypes.EtiketNode, and the origin rotation in the rotate preview and commit goes through Rotation3, while the sibling files are moving to one entity-type enum and one rotation routine. This file should use the same shared names, so all parts of BlockInsert agree on what a label text is and how points are rotated.

In this file, the label-refresh loop identifies a label by its Type being DataType.enity_type.Textobj and its TypeAlt being DataType.ObjectTypes.EtiketNode. The two rotation paths, the preview Rotate and the routine that commits the previewed rotation, move Me.Origin with Rotation3(ADFA, EksenPt2, Aci) + p1. The other partial-class files now test label texts with EntityType.planlama_text_etiket and rotate with VectorMath.RotateAboutAxis, so this part is the odd one out. If the two label checks disagree, a label could be refreshed in one place and skipped in another. I want the label match here to be EntityType.[Text] with TypeAlt EntityType.planlama_text_etiket. The brackets on Text keep that member from clashing with a keyword or other name.

For rotation I call VectorMath.RotateAboutAxis with the same arguments: the offset from the pivot, the axis EksenPt2 and the angle Aci. I don't keep local wrappers, because the other parts already call the shared routine directly. Before I rely on that, I still need to confirm that RotateAboutAxis takes radians and uses the same sign convention as Rotation3. If it doesn't, preview and commit would both place the origin somewhere other than before, most visibly for blocks with negative X scale. While I'm in the loop, I type the Split loop variable explicitly as String instead of leaving it inferred. A test should rotate a block about a known pivot and check that the origin lands where it did before, and that a planlama_text_etiket text is still found and updated.